When removing travel, the start and end location points are rebuilt with a hard-coded 30-minute length. That length should come from the single calendar-wide setting, so the removal logic can't drift out of sync with how points are drawn elsewhere.

Right now, removing a travel block rebuilds the start point by going 30 minutes back from startPoint. It rebuilds the ending point by going 30 minutes forward, then wraps each interval in a LocationPoint for Date.Date. The literal 30 duplicates a duration that CalendarPresenter already exposes as StartAndEnpPointDuration. The name has an unclear spelling, but it is the existing member, so I use it as is. If the presenter's duration ever changes, these reconstructed points would no longer match the ones that were created. The removal would then probably miss or mis-target them.

I reference the presenter constant directly and don't add a local copy, since a copy would just move the duplication. The start side subtracts the duration and the end side adds it, so the sign has to stay as it is on each side. The comment still says "fixed length of 30 minutes". That's accurate as long as the constant is 30, but it's worth rewording later. A test should check that the removed start and end points span exactly StartAndEnpPointDuration minutes before and after the travel boundary.